The unzip window still carries names left over from a converter form. Its main action button, captioned "Unzip", is named `convertButton` internally, and the form's closing handler is named `ConvertForm_FormClosing`, even though the form is `UnzipForm` and its click handler is already `unzipButton_Click`. The mismatch makes the designer code, the form logic and the UI tests confusing to read and search. The internal names should match what the control and form actually do. Behaviour, layout, caption, tab order and messages must stay exactly as they are.

Right now the designer creates a Button field called `convertButton`. It sets its Name property to "convertButton", its caption to "Unzip" and its TabIndex to 4, and wires its Click event to `unzipButton_Click`. The form's FormClosing event goes to `ConvertForm_FormClosing`, which has an empty body. The form code toggles `convertButton.Enabled` together with the other inputs while work is running. The tests locate the button by name through `Click("convertButton", ...)`, probably by finding the control or field with that name and clicking it. The cause is plain leftover naming: the form is named "UnzipForm", its title is "Unzip RAR", and the click handler already uses the unzip name, so only these two identifiers are out of step.

The fix is a straight rename across every place the names appear. In the designer that means the field declaration, the constructor line, the comment header, the Name string, every property assignment, and the `Controls.Add` call. In the form code it means the Enabled toggle and the closing handler's method name, and in the designer the event subscription that points to it. I could instead just change the Name string and leave the field alone, or add an alias, but then the field and the runtime name would disagree. That would be worse than today, because the tests look up by name. Keeping the field identifier and the Name property identical is what the designer expects and what the lookup relies on. Location (268, 457), Size (75, 23), TabIndex 4, the "Unzip" caption and UseVisualStyleBackColor all stay as they are, so nothing visible changes.

The main risk is a reference I miss. A missed field reference fails the build, which is easy to notice. A missed string reference only fails at runtime. The tests pass the button name as a string, so every `Click("convertButton", ...)` call has to become `Click("unzipButton", ...)`. That covers the plain success path, the validation sequence (empty archive, blank folder, declining the existing folder, nothing checked), the multi-volume case with the missing part, the password prompt, and the cancelled password. I should also grep the rest of the project, such as the .resx resources and any other forms, for "convertButton" and "ConvertForm". I haven't confirmed that no other copy exists.

The tests should show that the renamed button is still found and still triggers the same flow. The same message sequences and extracted files must appear, and the progress bar must still record values when the button is clicked by its new name. The existing assertions already check all of this, so the tests only need the name updated.